The Scan Up, Scan Down, Pause CAT and Off / Exit buttons on the main window do nothing when clicked. Scan Up and Scan Down should start the radio's own scan in that direction. Pause CAT should stop the info polling and resume it on the next press, with a visible mark while it is paused. Off / Exit should close the program the same way the window's close button does.

In the designer code, each of these four buttons gets its text, size, tab index and, for two of them, a flat style. None of them has a Click handler attached, so pressing them does nothing. The main form's code is getting the handlers. ScanUpButton_Click sends "SC1;SC;" and ScanDownButton_Click sends "SC2;SC;" through P0WriteToSerial. PauseCATButton_Click toggles the manual info pause through the existing StartManualInfoPause and StopManualInfoPause and colors the button border by Gl.ManualInfo. OffExitbutton_Click calls Close(). That last choice means exit follows the same path as the window's close button, so the existing shutdown that puts the radio back in receive is reused and not duplicated. What remains here is to hook each button's Click event to its handler in InitializeComponent, next to the properties those buttons already set.

A test should check the radio log after the two scan clicks, expecting SC1;, SC;, SC2;, SC; in that order. It should also check that UpdateTimer is disabled after one Pause CAT click and running again after a second click, and that Off / Exit closes the form with the radio left in receive.